The loops that walk the function-flag and remote-flag parameter names in this library name their loop variable `flagparamterlist`. The name is misspelled and wrong: each item is one parameter name, not a list. The same misleading name is used for the `IParameter` argument of `GetBitValue`. Anyone reading the flag-handling code has to work out what the variable really holds. I want these identifiers renamed so they say what they hold, with no change in behaviour. This matches the naming cleanup going on in other parts of the codebase.

Two places in this file fetch flag parameter names. Each calls `GetFunctionflagParameters` and `GetRemoteflagParameter` to fill a string array, then iterates that array. Each string is looked up in `mParameterCollection` with `TryGetValue`. In the later routine, a non-null match goes through `GetBitValue`, and `DeviceFileInfo.Add` then stores the whole flag word under that name. In every one of these loops the iteration variable is `flagparamterlist`. It is misspelled, and it implies a collection when it is really a single key. `GetBitValue` reuses the same name for its `IParameter` argument, so one identifier means a string in one place and a parameter object in another. That is the actual readability problem.

My plan is to name the loop variable `flagParameterName` everywhere, because it is a key into the dictionary. The `GetBitValue` argument becomes `flagParameter`, since it is the resolved object whose `DataType` and `BitPosition` column are read. I am keeping two names deliberately so the string-versus-object difference shows at a glance. One shared name would keep the confusion. I am leaving `functionflagparameterlist`, `tempparameter` and `bitvalue` alone. The first really is a list. Renaming the others would widen the change without fixing anything misleading. The other library in this cleanup is getting the same kind of meaning-based renames, for example `num` to `result` and `str` to `userId`, so this fits.

All of these are locals or private parameters, so nothing outside the file can depend on the names. `GetBitValue` is private, and its argument order and types stay the same. I still need to check for reflection or string-based lookups of these names elsewhere in the project, though that seems unlikely for locals. I also have to rename every use inside each loop body, including the `DeviceFileInfo.Add` key argument, or the code will not compile. The compiler catches any use I miss, which makes this lower-risk than a textual change.

The odd behaviour stays exactly as it is. The computed `bitvalue` is thrown away and the full `functionFlagVal` or `remotFlagVal` is stored for each name, as the existing comment says. The misspelled `remotFlagVal` also stays. Changing either is a separate decision and does not belong in a rename. `GetBitValue` still parses `BitPosition` with `int.Parse` and indexes a 16-bit `BitArray`, so its edge cases do not change.

For tests, behaviour should be identical before and after. A useful check populates `mParameterCollection` with a couple of BIT parameters, then runs the routine that fills `DeviceFileInfo`. The test asserts that each flag name maps to the full flag word, and that names missing from the collection are skipped. The earlier routine near the top of the file should also be exercised, to confirm it still resolves the same parameters. Beyond that, a clean build is the main guard.